Several data-entry forms, for example the warehouse bond form and the manufacture model form, are being moved off the Xtra data-entry base form onto the newer Dalratra one. The grid events they rely on now use the cell and row event types from the Dalratra controls. The discount-and-extras distribution helper still expects the old base form and the old event types. As a result it can no longer be created from the moved forms or hooked to their grids, and the project does not build. The helper should work with the moved forms in both of its modes, with unchanged behaviour.

The distribution helper, DistributeDiscountsAndExtras, keeps its owning form in frmParent, typed as FormDataEntryXtra. Both public constructors take that type and pass it to Construct. Construct stores the form and the grids. It subscribes to the form's FormClosed so the timer can be disposed. It hooks RowDeleted and AfterCellValueChanged on the entry grid. In grid mode it hooks the same two events on the receipts grid. In number-box mode it hooks ValueChanged on the XtrDataNumber instead. Every grid subscription names its delegate explicitly: CellEventHandler and RowEventHandler from Controls.EnterDataXtra.RelatedClasses. The two AfterCellValueChanged handlers take a CellEventArgs from that same namespace.

The forms that own this helper are moving to FormDataEntryDalratra. The sibling code I am changing alongside, such as FrmBond, ManufactureModel, CheckGridConditionsBeforeSave and the TVA invoice helper, already wires XtrEnterDataGrid events with the EnterDataDalratra.RelatedClasses delegates. That suggests the grid's events are now declared with those types. This helper therefore fails on two counts. The moved forms cannot be passed to its constructors, and its explicit delegate constructions and handler signatures no longer match the events.

I considered keeping the Xtra constructors and adding parallel ones, or accepting a plain Form. Parallel overloads would duplicate the constructors for no gain once the callers have all moved. A plain Form would hide the dependency on the data-entry base. So I retype frmParent, both constructors and Construct to FormDataEntryDalratra. I switch the delegate constructions and the CellEventArgs parameters to the EnterDataDalratra.RelatedClasses types. The grid fields and parameters stay XtrEnterDataGrid from EnterDataXtra, since only the event types moved and not the grid class. I keep the namespace-qualified names rather than adding a using for the Dalratra related classes. The file already imports EnterDataXtra, and unqualified CellEventArgs could become ambiguous if the Xtra RelatedClasses namespace is ever imported too. I also add the usings the sibling files use: the Dalratra controls and forms namespaces and TALNEVAN.EmployeeController. How far each is needed here is unclear.

The RowDeleted handlers, etvTable_RowDeleted and atvTable_RowDeleted, must have parameters matching the Dalratra RowEventHandler. I still need to check their signatures and move their event-args type if it names the Xtra namespace. Likewise RecallValues and the money-field logic touch frmParent only through its role as the owner. If any of them reaches into FormDataEntryXtra-specific members, that member has to exist on the new base. The FormClosed hookup works only if FormDataEntryDalratra is a Form, which it probably is.

Every construction site of this helper has to pass a form that now derives from FormDataEntryDalratra. I need to go through the callers. Any form still on the Xtra base will stop compiling until it moves as well. The number-box mode subscribes ValueChanged with the standard EventHandler but still hooks the entry grid's RowDeleted and AfterCellValueChanged, so that path is affected by the delegate types as well as the form type.

A test should build the helper from a Dalratra-based form in both modes. In grid mode, edit a money cell in the entry grid: that row's discount percent sum should be recomputed first, then its discount sum. Edit a cell in the receipts grid and check that the values are recalled. In number-box mode, change the number and check that the distribution is recomputed. Delete a row in each grid and check that the totals update. Close the form and check that the timer is disposed without errors.